The level-select loadout test builds its own copies of the bag panel, the map's loadout slot bar and the level's battle item buttons, and these copies have drifted from how the shop/bag tests and the battle scene set up the same UI. The test's bag loads its slot prefab and parts from test resources, and it never links the pane to its grid or gives it a prompt. Each screen should be built one way that every test shares, so a change to a panel's wiring is made once and the loadout test exercises the same setup as the others.

Right now the loadout test in LevelSelectTests has four private helpers. Bag builds the package panel, attaches ItemDateTiShi to "Bg/ScrollRect" and a GridItem under it, and makes the slot prefab by loading "Tests/Item" and its parts through Resources.Load, parenting each part into the prefab. It never sets the pane's gridItem, so the test reaches the pane through grid.transform.parent. It also leaves premptLerp unset. Slots and Buffs hand-build a ChoiceItem and an InitBuff with three-element arrays. The shop/bag tests build the same package panel their own way with different node paths: "Bg/Info/...", "Num/Text", "Selected", a prompt, and gridItem set. The battle scene has a second hand-rolled InitBuff. So the same components are each wired two ways, and the loadout test's version is the odd one out.

I want the bag and shop builders to live in UiTree next to Panel and Wire. The shop/bag tests and this test would then call the same code, and the battle item buttons would come from BattleScene, which already needs them for the level. I'll add a Panel overload that takes the close-node path, because every panel here repeats the close node plus "AchievementEffect" and "Success". For ChoiceItem and InitBuff I don't want yet more per-field code. Wire already fills widget, object and GameObject[] fields the way the inspector would, so I'll have it take an element count, defaulting to 5 so current callers keep their behaviour. I'll also have it handle arrays whose element type is a UIBehaviour, which covers the Image[] and Text[] fields. After that, the slot bar is a new ChoiceItem plus Wire with 3, and the battle buttons are one small BattleScene helper that the scene builder itself reuses.

Ordering matters. The shared bag's slot prefab is a prefab of the scene, and loading a level probably destroys it along with everything else. So in the loadout test I'll build the bag after loading "GuanKa" and stepping once, not before the load as it is now. Then I'll take grid from detail.gridItem, not from the parent transform.

There are some edge cases. Wire with 3 gives ChoiceItem three effect and success nodes, one more than the two the old helper made. The comment still describes popups 0 and 1, and an extra unused node should be harmless. Wire puts each array element as its own child of the owner, while the old Buffs put the Image on the button itself and the Num text inside it. I need to check whether InitBuff relies on the sprite or text sitting on or under its button, for example by toggling one through the other. The old BattleScene code kept the InitBuff object inactive until its arrays were filled. The new helper adds the component to an active object and wires it afterwards, so I should check that InitBuff reads its arrays in Start, or later, and not in Awake. Buff gets added only after the wiring, which keeps its side as before.

With Bag gone from this file, Part goes too. BattleScene drops its inline InitBuff block and adds Buff to the helper's object instead. The buttons then hang off the InitBuff object and no longer off gameui. Any battle test that looks for "Buff0" under the game UI needs a look.

The loadout test should keep pinning what it pins now. The first slot image starts inactive. Picking items from the bag fills the slots. After loading "1001", the first battle button is active and its count reads "2" for the 500004 stack. The shop/bag tests should pass unchanged on the shared builders, which tells me the move kept their wiring intact.